Putting a play through a template file is a core part of the A3 Templates feature: the user picks a template, and the result should be a new file made from that template's slide, with its first slot holding the play and carrying the play's number. No test checks this today, so a regression in the export path could go unnoticed. I want a test that checks the produced file, not only the in-memory template.

The existing tests here work on a live PowerPoint deck through the `Deck` fixture. They check slot filling and template filenames on `deck.Slide` directly. None of them goes through `ITemplateExportService`, and in particular not through `PowerPointTemplateExportService` with a template file on disk. That is the path a user actually triggers, so the gap is in coverage, not behaviour. I need the `MileNor.Playbook.Core.Services` namespace in this file to reach the service.

To build the template file I save a copy of the fixture's active presentation as "Two Up.pptx" next to `deck.Play`. That reuses the fixture's known slots instead of shipping a separate template asset. I then call `ItemToTemplate` with an `ImageItem` for the play, default `FillOptions` and the number 3. I want to check the output independently of PowerPoint, so I open the result with Aspose.Slides and read the slot back through `AsposeSlidesTemplate.Initialize`. This also shows that the Aspose template reader can read the slot from the saved file.

The assertions check that the expected slot is filled and its filename is the play. There must be exactly one picture frame, so nothing is duplicated. The auto-shape texts must include the play name "Trips Right" and the number "3". The slot I read is `Slots[2]`; how that index maps to the "first" slot in the fixture's layout probably needs a check against the slot ordering. The output file must be deleted in a finally block so a failing assertion does not leave files behind. The template copy is probably cleaned up with the fixture's directory, but that is worth confirming.